The UI test helper that runs an effect command and closes its dialog can hang the whole test run. If pressing the dialog's button raises a message box, or the dialog does not close when its button is pressed, nothing ever closes it, and the modal loop waits forever. The helper also finds the OK button by reflecting on a private field name, which breaks whenever the form is renamed or reworked. I want a fault in an effect dialog to show up as a failed test rather than a stuck run, with no reliance on private field names.

Today RunClosing starts a 300 ms timer. On the first tick that finds a visible form of type T, it stops the timer and calls close on that form. Everything after that is unguarded. The button is pressed inside the tick, so a message box the button raises opens a fresh modal loop while the timer is already stopped, and nothing will ever dismiss it. The same happens if the dialog stays open after its button is pressed. Click makes this worse by fetching "btnOK" through BindingFlags.NonPublic reflection, which ties the test to a private field name.

My plan is to keep the timer running for the whole command and make each tick stateful. For a visible T, I call close through BeginInvoke, so it runs after the tick has returned and later ticks can still fire. I count those attempts, and once the count reaches 5 I set DialogResult to Cancel to force the dialog shut. Any other visible modal form that is not the main form, such as a message box, gets its first button with a DialogResult other than None clicked, again through BeginInvoke. The loop variable is copied into a local so that the deferred delegates capture the right form. One thing needs a look: Application.OpenForms must not change while I enumerate it, and deferring the clicks also covers that.

With this in place, the test can close the dialog simply by setting DialogResult to OK, so the Click helper and the System.Reflection using can go. One caveat remains. If a box has no button with a DialogResult, it would still hang, and that is acceptable for now. The test itself still checks that OK makes the document wider than 2 * 120.